The custom alert popup's code is harder to read than it should be. The stored patient field has a cryptic name, and the second button's handler spells out the popup service's full namespace, unlike the rest of the code. Tidy both up so the class reads clearly and consistently, without changing how either button behaves.

CustomeAlertBox keeps the patient it was given in a field called pt1. The field starts as a fresh Patient and is replaced by patient1 when that isn't null. AlertbtnOK_Clicked reads pt1.id to choose between pushing a Reaction page and closing the current modal. The name pt1 says nothing and suggests there might be a pt2. I'll rename it to patient everywhere it appears, including the constructor comment that explains why the click handler can skip a null check. The constructor parameter stays patient1, so the field name does not shadow it and no "this." prefix is needed. I'm keeping the double initialisation and the null fallback exactly as they are, so the id check still never sees a null patient.

AlertbtnOK_Clicked2 calls Mopups.Services.MopupService.Instance.PopAsync(). I'll shorten that to MopupService.Instance.PopAsync(). For that to compile, the file needs a using directive for Mopups.Services. It probably already has one, since the other handler likely pops the same way, but I still need to check the top of the file. Nothing outside this class should refer to the private field. There is no behaviour to test beyond confirming that it builds and that both buttons still pop the popup.